The tests for part 431 cover the land-use ruling's texts and the display of its page (applicant, property, level, specification), but nothing exercises saving the page. Nothing yet shows that pressing Enter on the ruling in update mode gets past the check of the values the form signed when it was served, or that the edited header is written back. I want a test that edits the ruling's description, posts Enter, and confirms the page answers normally and the new description is stored in the database, so regressions in signing or saving are caught.

Part 431's test class has one test that opens the ruling page in display mode (DSP,MT01,DU,31) and reads back the description, applicant's full name, property street, the first level's description and square metres, and the first specification's observations. There is no test that drives the page's Enter event, so the round trip of a served form, its signed hidden values and the save of CQControlTramiteOR is unchecked. That is the gap I want to close, and I also want the class summary to say the Enter path is covered.

The new test has to set up enough data for the page to load cleanly in UPD mode. I clear XIPERSONAS and the child tables CQControlTramiteORNivel, CQControlTramiteOREspecificaciones and CQControlTramiteORRequisito so that no grid rows come along and distract from the header save. Then I insert two people, 7 as owner and 8 as applicant. The procedure's referenced catalogues also need rows: the entity DU in CIBPEntidadesUniversal, and procedure 9 with variant 1 and version 1 in the CQCatTramitesDU family. Without those, the page's lookups would probably fail the checks that run before the update. I point ALPREDIO at person 7 and update ruling 31 with its description, owner, applicant, procedure keys, status NU and the owner-requests flag 'N'. That keeps the record consistent with those checks.

I keep this as a real round trip and do not hand-build the POST. I fetch the page with web.Get, take page.Form() so that every hidden field and signed value the server emitted is carried back, set _EventName to "EENTER." and change only CONTROLTRAMITEORDESCRIPCION. Passing the original page to web.Post lets the fixture carry whatever state the form depends on. A form built by hand would leave out the signed values and only test that tampering is rejected, which is the opposite of what I want. The description is a good field to edit because it is a plain text attribute of the header. Changing it should not trip the signature check, which is about values the form fixed when it was served.

For the assertion, a 200 status alone proves little, since a failed validation probably also comes back as 200 with a message. So I open the SQLite database directly through Mono.Data.Sqlite with web.Database and select ControlTramiteORDescripcion for id 31. The test expects "TIENDA LA ESQUINA NORTE". That pins down both that the signed-value check passed and that the header was actually written.

One edge case is ordering between tests. The display test and this one both touch ruling 31 and the people table. This test deletes and reinserts its own rows, so it should not depend on the other. The display test probably reseeds its own data too, but I should check that my updates, which change the description and the person ids, do not leak into it if the fixture shares one database.

No production code changes here. The test documents the expected behaviour of the existing Enter handler. If it fails, the failure itself points at the signing or the save logic that still needs a look.